Saving throws a null reference error when the prefab cache singleton does not exist, for example during scene teardown or when no cache is in the scene. Serializing prefab instances and the prefab reference list should skip gracefully in that case rather than crash the save.

Two places in the saving code dereference PrefabCache.Instance without checking it. One is the loop over PrefabInstance.Instances, which calls Object2Hash on the cache for each instance. The other is the PREFABSJSON routine, whose for-loop reads PrefabCache.Instance.references.Count in its condition. If the singleton is null, either spot throws and the whole save is aborted. I'll guard both in place. In the instance loop I'll extend the existing pi == null continue so it also skips when the cache is null. In the references loop I'll put the null check into the loop condition, so the loop never runs.

An early return at the top of each method would be tidier. I'm keeping the guards inline to match the current pattern and leave the surrounding structure alone. With a null cache, both methods should probably still return their empty JSON objects. Timer.StartTimer still runs, and whatever stops that timer later needs a look to confirm it is still reached. A test should save with no PrefabCache present and assert there is no exception and the prefab sections are empty.